In UnloadResource, the loops that unload audio clips, meshes and animation clips name every asset `go`, which reads as if it were a GameObject. The mesh loop also uses a clumsy double cast before calling `Clear`. Renaming and simplifying would make the unload code clearer without changing what it does.

Right now the method finds every loaded AudioClip, Mesh and AnimationClip through Resources.FindObjectsOfTypeAll and calls Resources.UnloadAsset on each one. For meshes it also clears the mesh first. In all three loops the variable is called `go`, and the project uses that name for GameObject references elsewhere, so it misleads. The mesh loop casts through System.Object before casting to Mesh. That detour is unnecessary, because the element is already a UnityEngine.Object and Mesh derives from it, so a direct cast compiles and behaves the same. The array comes from a Mesh type query, so the cast should not fail.

I'll rename the loop variable to `asset` in all three loops and use the direct Mesh cast. Nothing else in the method needs to change. The other renames of vague names like `go`, `f` and `list` are separate edits in their own files. No behaviour changes, so a test only needs to confirm the project still compiles and that unloading still runs without errors.